Several methods wrap their work in a try/catch that only rethrows the exception. This includes the method that deletes payments (creglements) and their linked cretenues by id inside a transaction. These wrappers add nesting and noise but change nothing. Remove them, keeping behaviour, exceptions and transaction handling exactly as they are today.

The delete method opens a departmentContext and begins a transaction with `using var`. It loads the cretenues and creglements whose creglementid is in `ids`. Only when some creglements match does it remove the cretenues (if any) and the creglements, then save and commit. All of this sits inside `try { … } catch (Exception) { throw; }`. A bare `throw;` rethrows the same exception with its stack intact, so the wrapper has no effect. Dropping it and moving the body up one level keeps every path the same. If nothing matches, nothing is saved. If saving fails, the exception escapes before CommitAsync, and disposing the transaction leaves nothing committed. I'm doing the same cleanup in the other places that only rethrow. The one in validermontant that rolls back before rethrowing does real work, so I keep it.

The indentation under `if (cretenuesList.Any())` is misleading. `ctx.creglements.RemoveRange(cregs)` is not governed by that `if` and runs whenever `cregs.Any()` is true, which is the intended behaviour. A test should pin that down: deleting a payment with no cretenues still removes it. Another test should check that ids matching nothing leave the data unchanged, and that a save failure propagates and commits nothing.